Two problems with the shared HTTP setup. When the pooled handler's timeout expires, the handler is disposed, so any client made earlier, including one mid-request, can fail. Also, setting ReadResponseAsString on the HTTP service has almost no effect: it is passed to whatever client happens to exist, and the next call replaces that client. Older clients should keep working after a refresh, and the setting should apply to every later call.

Right now SetClientHandler compares the time since _handlerStartTime against HandlerTimeoutInMinutes. When the limit is passed, it calls ForceHandlerReset, which disposes the handler. Every client is built with disposeHandler set to false so that it shares _handler, but that means a client created moments before the timeout still holds the disposed handler, and its next send fails. On timeout I want to set _handler to null so a fresh one is built, and leave the old one undisposed for the clients that still use it. ForceHandlerReset stays as the explicit way to dispose, and the comment beside the HttpClient constructor needs to say so. The cost is that a handler dropped this way is never disposed explicitly. Tracking its clients to dispose it later would be more machinery than I need here.

ReadResponseAsString on HttpService currently forwards to _appClient. Every method reassigns _appClient from CreateRenreliaAppClient, so a value set now is lost at the next call, and reading or writing it before any call probably hits a null client. I'll make it a plain property on the service and pass it into CreateRenreliaAppClient, which sets it on each AppClient it builds. The parameter defaults to false, so other callers keep their current behaviour. Every call site in the service has to pass the property.

While I'm there, a network failure during the update download probably arrives wrapped in another exception. The catch should also match an inner HttpRequestException.

Tests should check three things: a client made before the timeout can still send afterwards, a value set before the first call holds for every later client, and the default stays false.